Several billing forms have a try/finally around their splash screen, but the code inside the try was never re-indented. In the permitted-diagnosis editing handler this makes the nesting of dialog, service and save logic hard to follow. That handler also keeps a separate flag recording whether the splash is currently shown, only so the finally block can decide whether to close it. The bodies should be indented consistently, and the splash cleanup made simpler. The splash must still end up closed on every path: cancel, conflict, success or exception.

Right now the handler first shows a splash. Inside an unindented try it opens a RelationDialog, loads queryState if needed and fetches the permitted diagnosis through PermittedDiagnosisService. It preselects the saved ids ordered by Position and prepares the browser. Then it closes the splash so the modal dialog is not covered. If the user confirms, it shows a second splash and rebuilds the diagnosis list, using each id's selection index as its Position. When ValidateConflicts passes, it saves, updates quantityButton and diagnosisIds, and possibly marks orders for recalculation. Finally it closes the splash. A local splashShown is set to true or false next to every show and close call, and the finally block calls CloseSplash(true) only when that flag is still true.

The flag only mirrors state that SplashHelper already owns. It has to be kept in step by hand at four places, and if someone later adds another show or close without updating it, it will quietly drift. On top of that, the try body sits at the same indentation as the try keyword. The using blocks for the dialog and the provider service therefore look like siblings of the try instead of children, and the closing braces at the end are confusing to read.

My plan is to drop the flag and let the finally block call SplashHelper.CloseSplash(true) every time. The in-line close before ShowDialogTracked stays, because the dialog must not open under the splash. The close after the save block also stays, so the normal path looks the same as before. The alternative the code hints at, keeping the flag and moving it into a small wrapper, adds structure for a single method and doesn't remove the bookkeeping. An unconditional close is the plainest option. It does depend on CloseSplash being harmless when no splash is open, or when it has already been closed. On the cancel path and the success path it will now run twice. I still need to look at SplashHelper.CloseSplash to confirm it tolerates that. If it throws or misbehaves, the flag has to stay.

Now the paths. On cancel, the early return after ShowDialogTracked used to skip the finally close because the flag was false. Now the finally calls CloseSplash on a splash that is already closed. If GetById, LoadAsync or ShowBrowserForSource throws while the first splash is up, the finally closes it, same as before. If the save or the recalculation marking throws while the second splash is up, the finally also closes it. When ValidateConflicts fails, the explicit close after the if still runs. Nothing in the save logic changes: the Position numbering, the empty-list case and the license-gated recalculation all stay as they are.

The rest is re-indentation. I'll indent the whole try body of this handler by one level. I'll do the same for the matching try/finally blocks in the other billing forms: the phlebotomy report generation, the remark-code comment save and the requisition label printing. In those, only whitespace changes and their logic stays the same. A few lines inside the diagnosis object initializer are indented with spaces; I'll move them with the rest and not reformat them further.

A test should drive the handler through cancel, conflict, successful save and an exception thrown from the service. In each case it should assert that no splash remains open afterwards and that the extra CloseSplash call does not throw. It should also check that a successful save still stores positions 0, 1 and 2 for three picked ids, and sets SelectedAmount to the selection count.